The managed wrapper type for the native leak-tracking base is being renamed from MELROZOMemoryLeaksVerifiable to C3DMemoryLeaksVerifiable. MbRemoveOperationSolid still returns and converts to the old type, so it no longer lines up with the other wrappers. Its accessor and explicit conversion should use the new type, and callers should keep getting a non-owning view tied to the solid wrapper.

Right now MbRemoveOperationSolid exposes the leak-tracking base in two ways. GetMELROZOMemoryLeaksVerifiable returns it, and so does an explicit conversion operator. Both call the native entry point MbRemoveOperationSolidGetMELROZOMemoryLeaksVerifiable and wrap the pointer with MELROZOMemoryLeaksVerifiable.CreateByNative, passing the owner and false. That makes a non-owning view that keeps this wrapper reachable. The managed type is being renamed to C3DMemoryLeaksVerifiable. Other wrappers such as MbCuttingSolid, MbRough, MbLeader and MaTextItem are being switched to it, so this class has to follow or it will disagree with them.

I will change only the managed type. That means the return type, the operator's target type, the CreateByNative calls and the summary text. The native entry point name in NStruct stays as it is, because renaming it would break the DllImport binding to the native library. The method name GetMELROZOMemoryLeaksVerifiable also stays, which keeps existing callers working even though it now reads oddly. The owner argument and the false ownership flag stay the same, so lifetime behaviour does not change. Any remaining references to the old type elsewhere in the project still need a search. A test should convert an MbRemoveOperationSolid both ways, confirm it gets a C3DMemoryLeaksVerifiable, and check that the view does not free the native object when it is disposed.